The terminal test suite has no coverage for form 22001, where a warehouse worker picks a delivery note from a list and moves on to collecting its items. Today a row the test helper selects reaches the server without a row value, so this flow cannot be checked at all. A regression test is wanted. It should show that a chosen delivery note appears in the selection and that confirming it opens the collection tab ready for OK.

The Send helper builds the inputParams datastore with CID, event_type, event_object_id, code_value, code_type and hotkey. It puts the same code string into code_value and hotkey. A row_selected event probably reads the chosen row's key from a row_value column, which the helper never provides. So selecting a row in a Browse cannot be simulated. I will add row_value as a string column and fill it with the same code. That keeps every existing call working: the new column is just extra input that other events probably ignore. I could write a separate helper just for row selection, but that would duplicate the datastore setup. Reusing code for all three fields is simpler, and the existing tests already rely on that pattern.

The new test seeds one row in lcs.sk_hlavicka, subject 9001 with reference DL-1. It opens form 22001 with podklad 211 and source_folder 100 and pins the title to "GatWMS022772 (1-1)". It then sends row_selected on the "available" browse with value 9001 and asserts that DL-1 shows up in the Browse with ID "selected". Finally it clicks BtnSelectedOK and asserts that the TabSber panel's first button is BUT_OK. That last check is how I tell the collection tab has opened. I still need to check which column name the server really reads for the selected row.